The transfer-id duplicate check runs twice: once before the remote process controller is asked, and again later inside the batch lookup, where the full explanation of why it exists lives. The repetition makes the flow harder to follow and to maintain. A repeated transfer should be answered once, early, with its rationale documented at that one point.

When a silo belongs to another process controller (`PcId` is non-zero and differs from `ThisMachine.Id`), the method first asks `TransferIdHolder.Instance.checkTransferId(localTransferId)`. If the id is known, it sets `c.setResult(true, localTransferId)` and returns. The comment there is brief. Later, after `getBatchFromBatchHT` succeeds, the same check and early return appear again, and that copy carries the real explanation: a known id means the transfer was already booked, so the call succeeds with the same id and changes nothing, and the feed is not counted twice. Keeping both copies suggests they guard different cases, and the explanation sits in the less obvious place.

I plan to keep the early check, because it stops the repeat before any remote call. I will move the full explanation onto it and delete the later copy. Before deleting, I need to confirm that every path reaching the batch lookup has already passed the early check, especially for local silos, so that no path loses its guard against double counting. A test should send the same transfer id twice and assert that the second call returns success with the same id and books nothing new, for both remote and local silos.